When International is selected, the monthly reports open without the user confirming their location, unlike the daily lists, which already ask for this. Opening an International monthly report should require the same location attestation unless the user has already given it and chosen to save it.

Today btnAfficherRM_Click builds the month and year strings and goes straight into the Select on cboRapport.SelectedIndex. When rbtINT is checked, it opens the report with no attestation at all. The daily lists ask for it through frmCheck, so the gap is only here. I want the check before the Select so that it covers every report type at once, instead of repeating it in each Case. I'll skip the dialog only when both My.Settings.InternationalLocationAttestation and SaveInternationalLocationAttestation are set. Otherwise I open frmCheck with curUser, call showPanel(False), and exit unless ShowDialog returns OK. Closing or refusing the dialog therefore opens no report.

A test should drive this from the main form with rbtINT checked. Closing frmCheck must leave no frmCotes open. Attesting and saving must open the report, and the next click must open another report with no second prompt. The test must reset both settings afterwards so other tests are not affected.